The job tests file has two unused using directives, System.Linq and System.Text. The path to the launch log under the data folder is also written out twice inside the launch-counting helper. Tidy the test class so the imports match what is used and that path is defined once, next to the other path properties. Test behaviour must stay the same.

JobTests already declares its key locations as expression-bodied properties: Exe, Requirements and State, all built with Path.Combine from Aarl or dir. Launches() is the odd one out. It builds Path.Combine(Aarl, "data", "launched.log") twice, once for the File.Exists check and once for File.ReadAllLines. That duplication makes a typo between the two copies easy to miss. I'll add a Launched property beside State and have Launches() use it, so the count logic reads the same as ReadState(), which relies on State. A local variable would also work, but a property matches the existing pattern and can be reused if another test needs the log path.

The using directives for System.Linq and System.Text look unused in this class. I still need to check for LINQ extension calls or Encoding references before dropping them, because the build will fail if something depends on them. There is no behaviour change, so no new test is needed. The existing tests should pass unchanged, with Launches() still returning 0 when the log is missing.